The bank panel shows stale or misleading state when the server's data changes. If a later transactions reply carries fewer deposits or rewards than before, rows from the longer list stay on screen. A fast deposit's own transactions can end up counted as picked rewards when combining. A claimed reward still offers a working Convert button. The doubloons shop keeps showing cards for packages the server no longer sends. Each view should show exactly what the latest reply describes, so players cannot act on rows or options that no longer exist.

These bank tests already cover the first load of each panel. They do not cover a second reply from the server, and that is where the problems are. In BankController, CreateReports and CreateDeposits shrink their slot arrays with Array.Resize and never destroy the objects that fall off the end, so those rows stay under _slotsRoot. SetupDeposit clears _depositData at its start, fills it from the deposit's transactions, and clears it again at its end. The controller change moves that final clear into the reward-slot setup, so a deposit's transactions never survive as picks. On claimed rewards, the claim slot disables ClaimButton but leaves ConvertButton live. The doubloons panel fills only as many cards as there are packages and never hides the cards left over.

I am extending the existing tests rather than writing new fixtures, because each bug only shows after an earlier reply has already filled the view. In the fast-deposit test, after the two-slot state, I send a GET_BANK_TRANSACTIONS reply with one FAST deposit holding one transaction (id 6, 1.0 piastrs) and no rewards. I then wait for _slotsRoot to have exactly one child. That count is the real check that the extra slot is destroyed, not just dropped from the array.

From there the test opens the create-deposit flow and checks that the rewards view is active while _rewardSlotPrefab is not, since the reply has no rewards. It applies and asserts that _piastrsAmount is not "1". If it were "1", the deposit's own transaction would have leaked into the picks. Then it presses combine, waits 0.5, and asserts that exactly one CREATE_BANK_DEPOSIT command exists across everything the server received. Pinning the count catches a stray extra send without my guessing at the exact payload.

For claiming, one more assertion checks that convertButton on the claimed slot is not interactable, next to the existing claimButton check. For doubloons, I send a BANK_GET_DOUBLOONS_PACKAGES reply with one package and wait for doubloonsCardViews0 to show "700". I then assert that the card the test used earlier and doubloonsCardViews2 are both inactive. The controller also has to re-activate cards it fills, because a later, longer reply must bring hidden cards back. The shop's blocked-artifact counting is a separate fix and has its own test elsewhere.